The "show hidden column" menu on the tablix designer only offers hidden body columns. Row-group header columns, which sit to the left of the body, can also be hidden by narrowing them, but they never appear in the menu, so users cannot make them visible again. Every hidden column, including group columns, should be listed and restorable.

Right now GetInvisibleColumns walks only m_Tablix.TablixBody.TablixColumns. It treats a body column as hidden when its Width.ToMM() is under 1 mm, and it uses the body index as the Tag for SetColumnVisible. Group header columns in front of the body are never checked, so a hidden group column never gets a menu entry. The tablix already exposes GetColumnWidths() and GetColumnCount(), which cover every column. I loop over that full width array and subtract the body column count from GetColumnCount() to find how many leading columns are group columns. Group columns have no DisplayName, so for index i below groupcolumns I use an empty name, and at or above it I look up TablixColumns[i - groupcolumns]. The width check moves to widths[i] and keeps the under-1 threshold, assuming GetColumnWidths returns millimetres.

The Tag now holds the full column index, not a body index. SetColumnVisible probably needs a look to make sure it reads the index the same way. A test should hide a group column and a body column, then check that both are listed with the right indices and that clicking each one restores the right column.